The transfer review page and the full-names page no longer build against the terminal frame's drawing call. Their `Put` calls still name the column bound the old way, so the terminal session stops compiling. These pages must draw exactly as they do now: the detail lines, the root list, the status line, the key hints and the wrapped full names all stay clipped to the terminal width. They should use the same argument naming as the viewer and scan pages, so all the session's pages call the frame in one consistent way.

The review page draws several things through `frame.Put`. The detail view writes each wrapped row from `rowsText` at row `8 + i`, column 2, and passes `width: _width - 2` along with the row's tone. The root list writes each label plus a `TailCell` name at `8 + row` with `width: _width`, and picks `FrameTone.Active` for the inspected root. The status line sits at `_height - 3`. The key line sits at `_height - 4` or `_height - 2`, depending on whether `TransferNeedsReplaceWord` reserves a line for the word field. The full-names page writes each wrapped line at `2 + row`, also with `width: _width`. In every one of these calls the named `width:` argument is the column bound that clips the text to the screen.

The frame's `Put` no longer accepts `width:`. In the viewer and scan pages the same bound is now passed as `limit:`, and the `strong:`, `bold:` and `reverse:` flags have become one `emphasis:` flag. The calls on this page fail to resolve, and because the session is a partial class, one broken part stops the whole thing from building. The fix here is only the parameter name. The values stay the same (`_width - 2` for detail rows, `_width` everywhere else), and the tones stay the same.

I could also put a `width:` overload or alias back on `TerminalFrame` and leave these callers alone. But `Put` already has several optional named parameters, and a second overload that differs only in one parameter name invites ambiguous calls. It would also leave two spellings for one idea. The other pages have already moved to `limit:`, so renaming at these call sites keeps every page on one vocabulary, and it is the smaller change.

The edge cases depend on `limit` meaning exactly what `width` meant, and I should check `Put` to confirm that. Three places rely on it. The detail rows start at column 2, so their bound is `_width - 2`, and if `limit` counted from column 0 those rows would be cut two cells short. The root row's `TailCell` is already sized to `_width - TerminalText.Width(label)`, so the bound there only protects against a wide label, and clipping must still be measured in cells rather than chars. The status line's tone expression, which chooses among Mark, Accent and Warning, does not change. `FrameTone.Active` and `FrameTone.Mark` still resolve, since the tone enum keeps those names (Active now maps to Accent).

This file also has other `Put` calls that pass no bound: the "Lines … of …" footer, the full-names key hint, and the `DetailsKeys` line, which is cut off at the end of the hunk. I need to look at each one for an old-style named argument. `PutField` and `FitKeys` should probably be checked too in case they forward a bound. Beyond this file, the other parts of `LocalTerminalSession` need the same sweep, along with any other project code that calls `Put` with `width:`, `fill:`, `strong:`, `bold:` or `reverse:`.

A rendering test should draw the review page at a narrow width and check that no row goes past its bound. Detail rows must stay within `_width - 2` cells from column 2, and list rows must show the tail of a long root name. The test should also scroll to the last page and confirm that the `DetailOffset` clamp still fills the window. For the full-names page, it should check that wrapped lines stay within `_width` and that `_fullNamesOffset` is clamped the same way.